When the chart's Y range yields only one interval, building the axis label map can throw a duplicate-key exception, because the computed middle value may equal an existing key. The chart should render without crashing, even for narrow or degenerate ranges.

In both label-building methods, the single-interval case computes middleYValue by rounding yTopValue minus realUnit to decimalPlace, then calls ret.Add on the dictionary. Other keys are probably already in ret at that point, likely the top and bottom values. When realUnit is tiny, or rounding collapses the middle value onto one of them, the key already exists. Dictionary.Add then throws and the chart fails to draw. The trigger is most likely a flat or very narrow data range, or a low decimalPlace.

The fix is to skip the add when the key already exists. The label for that value is already present, so nothing visible is lost. I prefer this over using the indexer, since the indexer would silently overwrite an existing label. Changing the rounding would alter axis labels for normal data.

The same pattern appears in both methods, so both need the guard. The multi-interval branch probably needs a check for the same risk. A test should feed a range where the rounded middle equals an endpoint. It should assert that no exception is thrown and that each key appears once.